Every guild callback in the partial NetworkCallbacks class opens the same way. It stores the result of the membership check in a local boolean named cont and then tests that boolean on the next line. The variable is used once and its name says nothing, so dozens of handlers carry two lines of noise where one clear condition would do. Please tidy these callbacks so the membership guard reads directly at each use. Behaviour must not change: each handler should return, or go on, in exactly the cases it does today.

Right now each guild callback, from FindGuildByFullNameCallback through TrashGuildStorageProductCallback, turns the response into a JsonObject with response.ToObject(). It then calls CheckForGuildMemberShip(data), keeps the result in a local named cont, and tests that local. Almost every handler uses the early-return form, "if (!cont) return;". SearchNewGuildMembersCallback is the exception: it uses the positive form, "if (cont)", and then calls SearchPlayersCallback(response). In every case cont is read exactly once, right after it is assigned, and never again. Its only job is to hold the value for one line, and a name as vague as cont makes the reader stop and work that out.

The fix is to put the call straight into the condition. The guard handlers become "if (!CheckForGuildMemberShip(data)) return;" and the search handler becomes "if (CheckForGuildMemberShip(data))". I also considered a different route: a shared helper that converts the response and checks membership in one step, so that every handler starts with a single line. That would change the shape of every method and add a new name for readers to learn. It would also need care wherever data is used after the guard. Inlining the call is the smallest edit that removes the noise and keeps each method readable on its own, so I am going with that.

I have to be sure the order of evaluation stays the same. Before, the check ran immediately after data was built and before anything else happened. After the change, it is still the first expression evaluated after the assignment, because no statements sit between the old assignment and the old if. Any side effects CheckForGuildMemberShip has, and I should not assume it has none, still happen exactly once and at the same point. In the search callback, the call still happens even when the result is false, just as before. The value is no longer stored anywhere, but nothing else read it, so nothing is lost.

Some handlers become almost empty: SetGuildLanguageCallback, SendGuildMessageCallback, DeleteGuildMessageCallback, PinGuildMessageCallback and UnPinGuildMessageCallback. After the change they only convert the data and run the guard. I am leaving them as they are. The guard may matter for its side effects, and removing them or changing them is outside the scope of this tidy-up. The blank lines around each guard stay in place, and I am not touching the comments further down, such as the note that MyGuild must be non-null.

The change stays inside this file and does not alter any signatures, so other files need nothing for this edit to be correct. It is still worth searching the rest of the NetworkCallbacks partials for the same pattern, so the style ends up consistent across the class.

For tests, the behaviour to pin down is the branching. When CheckForGuildMemberShip returns false, a guarded handler must not go on to read keys such as "warning" or "page". When it returns true, processing must continue as it does now. For SearchNewGuildMembersCallback, the test should show that SearchPlayersCallback is invoked only when the membership check passes. Existing tests that exercise these callbacks with member and non-member responses should pass unchanged.